Notification calls across the game pass priority as bare integers: 10 for minor alerts such as "you can't do that" when a trailer can't be detached, and 50 for tutorial messages. Nothing in these calls says what the numbers mean, so tiers drift and are hard to change consistently. Callers should use named priority levels that are defined in one shared place.

In the Trailer hook, ShowUnableToDetachTrailerMsg calls NotificationController.ShowMessage with the translated YouCantDoThat text and a literal 10 as the priority. It also raises the rover error panel and plays alert clip 35. Other call sites do the same thing: Bed, RewardsSetupUI, the greenhouse planting alerts and SpottyAI pass 10, and TutorialController passes 50. The literal repeats at every call site and carries no meaning, so anyone adjusting the tiers has to search for magic numbers and hope none are missed.

I'm replacing each literal with a named value from a shared keys namespace, Evlemex.OccupyMars.Utils.Keys, reached through Values.NotificationValue. Ten becomes LOW_PRIORITY. In the other files, 50 becomes the medium constant, whose existing name is spelled MEDOUM_PRIORITY. The constants must keep the same values, and probably the same type as the int parameter, so behaviour does not change. This file then only needs the using directive and the argument swap. A test or quick check should confirm that the constants equal 10 and 50, and that the trailer message still shows in red as Info at the same priority level.